When the claims token expires and cannot simply be updated, the client has no way to ask the user to sign in again through the identity provider. The same gap exists when that renewed sign-in asks for a second factor. The controller logic should be able to hand both situations to the user-action layer and learn how they ended. Without this, an expired session leaves the client stuck.

Today the user-action types in this file cover authentication settings like RememberMe and AutoLoginOngoing, and the consumer in UserActionLifeCycleLogic switches over consumables such as RemedyEnterPassword, PasswordWarningConsumable and MotdConsumable. None of these represents a renewal. The controller's tick loop is gaining a StartTokenRenewal status, and it needs a way to push a "sign in again" request into the action center. It also needs to be told when the sign-in completes, so I'll add a consumable that carries only an OnRenewed callback. The lifecycle logic probably routes it through the ProviderHandler's RenewTokenAsync and completes its own TaskCompletionSource there.

Renewal can also hit MFA. For that I'll add a second consumable with the OTP message and separate callbacks: a new claims token, which takes a PostAuthenticationResponse and so needs the Controller.Types import, authentication expired, plain failure, and an async collective failover. I'm keeping these as callbacks rather than return values because the sign-in finishes asynchronously, after the user has acted. Where the MFA consumable is handled still needs a look. A test should check that OnRenewed fires exactly once after the user submits credentials, that cancelling does not fire it, and that each MFA outcome reaches its own callback.